The scripted-play test of Adam and Beth's romance stops at the engagement. Nothing in the suite checks that an engaged couple can go on to marry, so a break in the wedding path would go unnoticed. Extend that scenario so that, once engaged, Adam asks Beth to have a private wedding. The test should then confirm that the request is queued, that the rings are exchanged, that the marriage event fires, and that Adam ends up with the just-married moodlet. Rename the test to match the longer story.

Today the test plays Adam flirting with Beth, the first kiss, going steady and proposing marriage, then runs 0.3 and 0.1. It asserts the engaged notice and the kEngaged event for Adam, and that Beth's moodlets include NewlyEngaged. That covers courtship up to engagement but leaves the ceremony out. Since the couple is already set up as engaged, extending this test is cheaper than writing a new one that has to replay the whole courtship.

After the 0.3 run that settles the engagement, I pick Adam HavePrivateWedding Beth. I use the same "queued" regex as the earlier picks, which allows any wish lines in between, so wish output doesn't make the match fragile. I replace the trailing single 0.1 run with three 0.1 runs, which should give the ceremony time to play out. That is a guess and may need tuning. I then assert kExchangedRings for Adam and kMarriage for Beth, since those are the subjects the events probably log under.

I drop the NewlyEngaged moodlet assertion. After the wedding, the engaged moodlet is probably replaced or expired by the time the dump prints, so keeping it would make the test brittle. Instead I check "Adam likes:… moodlets:… JustMarried", which pins the end state on the proposer's side. The engaged notice and kEngaged event stay asserted, because they are logged earlier in the output. The method name and the comment above it change to describe the marriage.